Cross-promo image URLs do not match where the manifest is loaded from. The manifest comes from a fixed app folder on the promo server. Images are built from the running app's identifier and have a doubled slash. Images should be fetched from the same folder as the manifest.

The manifest URL getter returns folderPath plus the hard-coded "onehundred.doors.horror" folder. GetUrlImage instead builds folderPath + "/" + Application.identifier + "/" + the picture path + formatImage. Because folderPath already ends in a slash, the image URL gets a double slash. It also points at a folder named after whatever bundle is running, so the pictures listed in that manifest are looked up somewhere else. The manifest getter's debug log still prints Application.identifier, which is misleading, but I'm leaving that log alone for now.

I'll put the folder name in one private field, appFolder, and use it in both the manifest URL and the image URL. I'll also drop the extra "/" in the image URL. Switching the manifest to Application.identifier as well would be the other option, but the server layout apparently only has this folder, so keeping one shared value avoids drift. A test should check that GetUrlImage returns folderPath + appFolder + "/" + picture + ".png" with a single slash, and that its folder matches the manifest URL's folder.